The JSON tree view builds nodes for array elements that aren't objects in two places: the top-level array loop and the loop for nested child arrays. Each place repeats the same logic, where a number or string becomes a node showing its value and a nested array becomes a node whose children are its elements. I want that logic kept in one place, so both paths stay in agreement and a future fix only has to be made once. Behaviour should not change.

Right now, both array loops check whether an element is not a JObject. If so, each builds a TreeNode whose text is empty for a JArray and item.ToString() otherwise. For a JArray it also calls AddTreeChildNode by ref with the array's string to fill in children. Then it adds the node, to treeView.Nodes in one loop and to parantNode.Nodes in the other, and continues. The only real difference between the two blocks is where the node goes. The construction is identical, and if someone fixes one block and forgets the other, root arrays and nested arrays will quietly render differently.

I'll move the construction into one private method that takes the JToken and returns the finished TreeNode. Each caller keeps its own Add and continue. Returning the node fits better than passing in a target collection, because the destination is the only thing that varies. The explanatory comment moves to the method's summary.

The edge cases stay the same. A JArray nested inside an array still gets an empty label and recursive children. Null or boolean tokens still show their ToString() text. A test should load JSON with primitive, nested-array, and object elements, both at the root and under a parent, and check that labels and child counts are unchanged.